The DAL method that saves a user profile together with an already-encrypted new password is named as if it saved without a password. The profile-edit form and the admin save path both call it under that name, which misleads readers. It should be renamed to say what it does.

Right now UDF_SaveProfileNoPassword takes an encrypted password and writes it as the @PIsersPwa parameter, and its summary says so. The name is wrong. The profile form calls it only after UDF_LoginUser succeeds with the current password, and passes the encrypted Txt_NewPass value. UDF_SaveProfileMainWithPwa also calls it after UDF_SaveActivation. Anyone reading these call sites would think the password is left as it is. I will rename it to UDF_SaveProfileWithPassword and keep its parameters and body unchanged, so the behaviour stays the same.

Both the form call and the call inside UDF_SaveProfileMainWithPwa need updating. I still need to search the project for other callers, probably other forms, since any I miss will fail to compile. A test should check that after a successful profile save, the user can log in with the new password and the name, surname and mobile fields are updated.